Signing fails to find the signer element when its signature container is nested inside the document instead of being the root element. The first signer element under a container with the configured name should be found wherever that container sits, so nested layouts can be signed.

Right now nodeCVdoan comes from xmlDocumentToSign.SelectSingleNode with a path that starts at the document node. Its first step therefore matches only the document element. When nodeSignature names an element deeper in the tree, the lookup returns null, even though the tagSigner child is there. The loop over nodes does not change this, because every pass runs the same document-level query and ignores the current node.

I want to switch the first step to a descendant search, so the result is the first tagSigner in document order whose parent has the nodeSignature local name. That matches the nearby fallback, which takes the first tagSigner anywhere when no container name is given. I am not scoping the query to each node in the loop. That would change which element wins when several are selected, and I only want to lift the root-only restriction. A root-level container still matches as before. Matching stays on local-name(), so namespaces still play no part.

A test should sign a document whose container is nested and check that the signature verifies. It should also assert that the signed output has exactly one NBan element, so the signing result keeps a single one.